In the scanner's active-signal check, the flag that decides whether to temporarily skip a channel is called "wideband". What it actually detects is a signal whose strength barely varies over time, so the name misleads readers. Rename it to describe a steady carrier; behaviour stays unchanged.

Right now, when the current channel's frequency matches _activeSignalFrequency, the method checks two things. One is whether the frequency is "repeated", meaning _recentDetections holds 12 or more entries for it. The other comes from under a lock on _activeSignalSamples: if the active row has run for at least 20 seconds, it takes the standard deviation of the samples and sets a boolean named wideband when that deviation is below 0.75. If either condition holds, the scanner skips the current channel for ten minutes. The test for low variance says nothing about bandwidth. It spots a flat, constant signal, which is a stuck or steady carrier, so "wideband" sends anyone reading or debugging the skip logic in the wrong direction.

I'm only renaming the local, to steadyCarrier, in its declaration, its assignment and the early-return condition. The thresholds, the lock and the skip duration stay as they are. The variable is local to this method, so nothing else needs changing. No new test is needed; the existing behaviour around the 0.75 deviation cutoff should keep passing as before.